A CapMax system's TCS entry with no explicit port is treated as port 0. This is wrong because such an entry actually uses the default port 50015. Widgets configured with that host and port 50015 are therefore not matched to the system, or get flagged as an endpoint error. A missing port should behave like 50015 everywhere.

Two places resolve a CapMax Tcs entry's nullable Port, and neither uses the real default. When building the candidate endpoint list, the code calls GetValueOrDefault(), which turns a missing port into 0. When computing LinkStatus, it compares x.Port.Equals(Port) directly, so a null port never equals any configured port. The result is that an entry with only a hostname only shows up as port 0 in the selection list. When the widget is set to the port the system really listens on, 50015, the status check reports Error_Endpoint.

I'll use y.Port ?? 50015 in the list and (x.Port ?? 50015) != Port in the All check, so both paths agree. The comment about "port 0" also needs to change. A shared constant or helper would be tidier, but two literal uses in one file keep the change small. Other code that reads Tcs ports probably deserves a look for the same default. A test should check that a Tcs entry with a null port and a matching hostname is listed as (host, 50015). It should also check that a widget set to that host and 50015 does not get Error_Endpoint, while port 0 now does.